BiffRecordHeader exposes its read and write operations under a single opaque overloaded name, `a`, which makes call sites in the Excel file handling hard to read. Readers can't tell whether a header is being parsed or written. The methods should have names that say what they do.

In ExcelFileHandler, the BOF check reads the first four bytes into a buffer. The encryption probe reads four bytes at offsets 20 and 24 into two headers and compares their Type against BiffRec.FILEPASS. Both fill a BiffRecordHeader by calling `a(buffer)`. That same name `a` also covers the offset-taking buffer parse, the BinaryReader parse and the BinaryWriter serialisation. Only the argument type separates them, so a reader can't tell reading from writing at a call site. I'm renaming the three parsing overloads to `Read` and the writer overload to `Write`. I'm not folding them into one method, because splitting by direction is what makes the calls clear.

Every caller has to be updated at the same time, or the build breaks. That includes the record reader, the decryption path, and the FrtWrapper-style read/write code that uses the offset return value. Behaviour must not change. Opening normal and FILEPASS-encrypted files should still work, with header Type and Length decoding the same as before.